The AI team restore code in OnBattleModeGameDataDB calls ConvertSubPitcherPosition on BPLAYER_RP_SLOT values as if it were an instance method. Along with related call sites in other files, this no longer lines up with the shared helper. Both the main pitcher and the sub pitchers' card pitcher slots need to resolve correctly again so the project builds and restored AI teams keep their relief assignments.

When the saved AI team is read back, the code parses each pitcher's m_ReliefSlot as a BPLAYER_RP_SLOT. It then sets the card's pitcher slot by calling ConvertSubPitcherPosition directly on that enum value. This happens in two places: once for aiTeam.m_Pitcher in the non-starter branch, and once in the loop over aiTeam.m_PitcherSub. The enum-receiver call form is what breaks. The conversion is reached through the Utility class, as other Utility helpers are at call sites elsewhere. So the extension-style call probably no longer resolves here, though I still need to check Utility's declaration to confirm.

I'm keeping the conversion and the SetPitcherSlot calls exactly as they are. The only change is to invoke Utility.ConvertSubPitcherPosition with the slot as its argument. I won't reshape the enum or add a local wrapper. Other files need the same kind of call-site fixes to match current signatures: explicit int casts, dropped TEAM_CODE casts, and extra default arguments. A test should restore an AI team whose main pitcher and sub pitchers hold different relief slots. It should then check that each card's pitcher slot matches the converted value.